The match-3 analytics events do not reach the dashboard in a usable form. They go out under ad hoc names such as "m3_level_start" and "m3_level_complete", with home-made parameter keys. A won garden level cannot be told apart from a won challenge or endless level. The moves figures are also unreliable: moves granted during a level count as moves made. Level start, booster use and completion should be reported under the project's agreed analytics event names and parameter keys. Completion should carry the moves left, the moves the player had and, for garden levels, the coins.

Today the collector builds every event from string literals. It sends "m3_level_start", "m3_use_booster" and "m3_level_complete", with keys like "level", "moves", "moves_left", "coins", "energy" and "boosters". Both OnLevelComplete overloads send the same event name, so the garden path and the challenge path look identical. Booster use goes out as the enum's ToString, which is not the numeric id the analytics side probably works with. I will take every event name and parameter key from AnalyticsConstants. Start becomes DTD_EVENT_PLAY_LEVEL, booster use becomes DTD_EVENT_BUY_BOOSTER_ON_LEVEL, and completion is split: DTD_EVENT_COMPLETE_NORMAL_LEVEL for the overload that receives LevelFinishData, and DTD_EVENT_COMPLETE_CHALLENGE_LEVEL for the parameterless one used by challenges and endless play.

The moves count is the real bug. OnMoveCountChanged bumps _movesMade by one whenever the counter changes after IsFirstMoveMaked. Moves handed to the player therefore count as made. A change of several moves at once counts as a single move. I will instead keep the last seen MovesCount, seeded in the constructor, and add only the size of each decrease. Increases just update the stored value. That way the limit I report, _movesMade + _movesLeft, means the moves the player actually had, including any granted mid-level. I prefer that to reporting the starting MovesCount, which would miss granted moves.

There is an ordering problem in the swap code. The move is decremented only after MatchSolution runs. When that match wins the level, _movesLeft is captured before the winning move is spent, so moves left is one too high and moves made one too low. I will decrement MovesCount before the matches whenever the swap is going to play: it has a solution, involves a bomb, or is forced. The powerup-mix path still decrements after playing, via the flag that tracks whether the move was already spent. An unplayed swap still animates back and costs nothing.

For booster ids I will send the index of the booster in boosterAnalyticsIds. A booster missing from that array yields -1. I should check that every BoosterType that can be used on a level appears there, and that the order matches what the dashboard expects. Energy has no analytics key, so its counter and parameter go away. I keep OnEnergyCollected as an empty method, because callers still invoke it and removing it would mean touching them for nothing. The boosters-used count moves under DTD_PARAM_BOOST_USED_IN_LEVEL. The level id goes under DTD_PARAM_LEVEL in the shared Send helper. Coins are added only on the normal-level event.

Both completion events share the moves-left, moves-limit and boosters fields, so one private helper builds that dictionary. The garden overload then adds coins to it.

The level-complete test should win by real play rather than by forcing goal counters, so the move path runs exactly as for a player. It should assert exactly one play-level event with level 1. It should assert exactly one normal-completion event with level 1, moves left equal to the session's MovesCount after the win, a moves limit of 25 for that level, and the coins from the finish data. The challenge test should count five challenge-completion events after five passed levels.